On Mono, printed text is positioned in points whatever the page unit, so each printer page needs a scale factor: 72/25.4 on Mono, and 0 (the page's own units) elsewhere. The Mono check and that factor are now written out separately for browse pages, label sheets and envelopes. They should be worked out the same way in every place, so one printing path cannot drift from the others. The comment on the cell writer should also list the right-alignment code.

Today the PrintPage handler in HiBrowsePrint passes `IIf(Type.GetType("Mono.Runtime") Is Nothing, 0, 72 / 25.4F)` as the last argument to _NarisiStran. The label printer in _IzpisEtiket builds the same expression for its own k. The text routine in HiBrowseModul checks `Type.GetType("Mono.Runtime") IsNot Nothing` and hard-codes 72 / 25.4F when it hands envelope text to _Besedilo. That makes three copies of one platform rule, and if one of them changes, the browse pages, labels and envelopes would no longer match. I'll add one Friend Shared function on HiBrowsePrint that returns the factor as a Single, and use it in all three places. The envelope branch can then test that the factor is non-zero instead of checking for Mono again. That keeps the meaning "0 means the page's own units" in a single place. I keep the function on HiBrowsePrint because _Besedilo already lives there and the other callers reach it by class name.

The behaviour has to stay the same. On .NET the factor is 0 and the envelope branch falls through to plain DrawString. On Mono it is 72/25.4, and the Millimeter page-unit condition still applies. While I'm in the class I'll also fix the _Besedilo summary, which names the alignments as L, D or C and leaves out R. A test should check that the function returns 0 when Mono.Runtime is absent and 72/25.4 when it is present. It should also check that envelope text takes the _Besedilo path only on Mono with a millimetre page unit.